Concurrent file operations on the same path sometimes run at the same time even though each one is supposed to hold a per-path lock. When two threads touch a path that has never been locked before, both can end up locking different objects and interleave their reads and writes, which can corrupt or truncate files. We want every caller working on a given path to serialize on one shared lock, including the very first concurrent access, so that file helpers behave reliably under load.

Every file helper here follows the same pattern. It looks up a lock object for the path in the `fileLocks` dictionary. On a miss it creates a new object, calls `TryAdd`, and then locks on its own local object whatever `TryAdd` returned. The dictionary is probably a ConcurrentDictionary, since `TryAdd` and `GetOrAdd` are used on it. The race is this: two threads both miss in `TryGetValue`, both allocate, one wins `TryAdd`, and the loser ignores the false result and locks its own orphaned object. For that first contention the two threads hold different monitors, so the mutual exclusion the code relies on fails.

The smallest correct fix is to use `GetOrAdd` and assign its return value back to `sync`. Whichever thread loses then picks up the object that actually sits in the dictionary. I could drop the `TryGetValue` fast path and call `GetOrAdd` with a factory, but keeping the existing shape gives a small change that looks the same at every site. The extra allocation on a miss is harmless. The copy method has two lookups, one for the source path and one for `copyPath`, and both need the same treatment. Its existing comment says the case where the two paths are equal is handled, and that handling depends on getting the canonical object back for each path. The method that takes `path` instead of `filePath` needs the fix as well. Other files may use the same idiom, so I should search for any remaining `TryAdd` uses whose result is ignored.

A test should start many threads on a fresh path at the same moment, for example through a barrier, and check that the critical sections never overlap. That check can use a counter that must never go above one, or the file contents staying intact. The test should also confirm that every caller ends up with the same reference from `fileLocks`.